The server's network listener stops accepting all connections for good when one incoming connection fails while it is being set up. A client that connects and resets at once is enough to cause this. The accept loop ends silently and the service keeps running, so nobody can tell it has gone deaf. A failure to start listening at all, such as a port already in use, is also swallowed without a trace. Stopping the service right after startup may also leave the listening socket open. A bad client should cost only that one connection, and a real listener failure should show up in the event log.

Today the constructor stores the port and starts a thread. That thread creates the socket, binds it to the port on any address, listens with a backlog of 100 and loops on Accept. For each client it sets the keep-alive options through SetSocketOption and IOControl, builds an ELectureUser and adds it to m_Users under a lock. All of this except the socket's creation sits inside one try with an empty catch. Any exception ends the loop and the thread, and leaves no record. That includes a failure on one new client, for example its options or RemoteEndPoint failing because the peer has already reset. A failed Bind goes the same way. Stop only closes m_Listener if it is non-null. Because the socket is created on the thread, a Stop called right after construction can find the field still null and close nothing.

I will create the socket in the constructor, before the thread starts, so Stop always has something to close. The address family is InterNetwork, which is what IPAddress.Any gave before. The thread takes a local copy and works only on that copy. Stop takes the current socket, sets the field to null first and then closes the copy. That ordering is the signal. When Accept throws because of Stop, the outer catch sees m_Listener null and exits quietly. When it sees the field still set, the end was unexpected. It then writes an error entry through ELectureService.g_Service.EventLog with the port and the exception message, and closes the socket. I prefer this to sorting exceptions by SocketException error code, which depends on how the close surfaces. It also beats catching and restarting the whole loop, which would hide a port that can never be bound.

The per-client work gets its own try inside the loop. If keep-alive setup, the ELectureUser constructor or the add into m_Users throws, I close that client's socket and carry on accepting. Only the outer try still guards Bind, Listen and Accept. There is a narrow race where Stop runs before the thread reaches Bind. Bind then fails on a closed socket, the field is already null, and the thread ends without logging, which is what I want.

Some related pieces belong in the same work. OnStart in the service should not fall into its catch when the registry key is missing. Without the key it should keep the default port 8432 and the connection string, and still load the subscribable lectures. ELectureUser's login and attend paths should close their SqlConnection when they fail. Those pieces are independent of the listener, but they share the same aim of not letting one failure quietly disable the service.

A test should pin down the core behaviour. It should open many loopback connections with a zero linger so that they reset, perhaps fifty. It should then check that a normal client can still connect and log in. A second check deletes the server's registry key, invokes OnStart and OnStop on a fresh service, and asserts that the lectures are still loaded. It must restore the key's values afterwards. Stopping that service also exercises the new Stop path.